Crashes do nothing in the scene the tests build. When the hero hits a wall, he does not lose a life. There is no camera shake, no ragdoll and no revival at the checkpoint. On the last life, the game neither ends, saves the score nor restarts. The scene should wire up the whole crash-and-death path so that these runs behave as they do in play and tests can cover them.

Right now the scene makes "health-collider" an empty object. It has no collider, no handler and no tie to the hero. "AudioListner" is created but nothing points at it. A trigger sent to the health collider therefore reaches nothing. I will give the health collider a BoxCollider so there is something to disable after a hit. I will parent it under `man` and put `colcol` on it to handle the hit. I will also add a "ragdoll" object under the hero with three bones, each with a Rigidbody and a CharacterJoint, and carry `DeadMan` on it. `Mortis` goes on the hero. The crash handler's and `collision`'s `mus` both need the audio object, and `camolo` and `anim` need the camera and the animation object. The camera does not exist until later in the setup, so those two assignments have to come after it is created. Building real objects is better than stubbing the handlers, because the tests should exercise the actual game logic.

Wiring this up exposes faults further down the path. In `DeadMan`, the VR branch repeats the death work (setting `Mortis.dead`, calling `Death()`, zeroing `res`) before `GameEnded`. `GUIexp2.LiRe` and `LiPlu` are empty. `GuiVR.Lives` skips the case where lives equal the maximum. The top-ten rank loop in `collision` stops at index 8, so a tenth-place score reads as unranked.

The tests should pin down several things after a hit: one life lost, the shake flag on, bones no longer kinematic, the magnet cleared, the collider disabled. After that, the hero should revive near the checkpoint with the camera back at rest and a short immunity. A "protector" hit should teleport him without costing a life. On the last life, the tenth-place score should be saved and lives should reset to three.